When biometric sign-in is attempted on an Android device that has no secure lock screen or no enrolled fingerprints, the alert telling the user to add a PIN or a fingerprint should appear reliably and not fail or crash. Users need to see why sign-in cannot proceed.

This method checks `keyguardManager.IsKeyguardSecure` and `fingerprintManager?.HasEnrolledFingerprints`. When either check fails, it calls `AlertBoxDisplayOK` with the sign-in title and the matching string (`addLoginPin` or `addFingerprint`), then returns false. The method is part of the JavaScript bridge on the custom web view. Bridge methods run on a background thread, not the UI thread. Showing a dialog from there is probably why the alert fails. I'll wrap each `AlertBoxDisplayOK` call in `Xamarin.Forms.Device.BeginInvokeOnMainThread` and add a short comment saying why.

I'm using BeginInvoke and not a blocking invoke because the method must still return false right away to its caller in the web view. The alert only informs the user, so the result doesn't depend on it. The return values stay the same. The null-conditional on `fingerprintManager` still means a null manager gets no alert and falls through to return true. Other bridge methods that show UI probably need the same check. A test should call this off the main thread for each failing condition and confirm that false comes back and the alert shows.